The averaging code has some clutter. After sorting and calculating, it constructs a throwaway AveragedSample that nothing uses, and its mean and deviation divisions carry redundant casts. I'd like these tidied so the statistics are easier to read and review, with the computed values unchanged.

Right now, after Array.Sort over the first SampleCount entries and the call to Calculate, the method does `new AveragedSample();` and discards the result. Nothing reads that object, so the statement only allocates. I expect the constructor has no side effects that matter, but I still need to check it before deleting the statement. The median, min and further assignments after it are not affected, so dropping it leaves them as they are.

In Calculate, sum, sumOfSquares and linearSum are all divided by `(double)length`. I'm fairly sure those are doubles, in which case the integer length is promoted anyway and the cast does nothing. I'll confirm their declared types before removing the cast. A quick test should fix DbMean, StdDev and the linear-power Mean. The comment's example of -10 and -20 giving about -12.6 dB is a good case, along with the upper-middle median for an even count.